The NPC manager turns a screen position into the wrong tile row. The row it returns does not line up with the route data, whose rows grow downward from the top, and the result shifts with screen height. NPCs need the correct row on every resolution.

The column is worked out by shifting vpos.x by 16 screen pixels, scaling by 540 / Screen.width and dividing by 32. The row does not follow the same pattern. It starts from 2880.0f / Screen.height, a value that is divided by the height but never scaled into virtual units the way the subtracted term is. It then subtracts (vpos.y + 16) scaled by 960 / Screen.height. For positions on screen this mostly gives negative rows. It also does not measure distance from the top edge, even though the comment says rows grow downward from the top to match the route data placed at y * -32.

I plan to measure from the top instead. I take Screen.height minus a small offset of 19 pixels, subtract vpos.y shifted by 16 pixels as x is, and scale the whole difference by 960 / Screen.height before dividing by 32. I am not patching the constant, because both terms need the same scaling for the result to hold at every resolution. The two offsets cancel down to about 3 screen pixels. A position at the very top then floors to row -1, and a position a few pixels below that gives row 0, which probably needs a look where the result is used. A test should check, at several Screen.height values, that the top yields row 0, that each 32 virtual units down adds one row, and that the rows match route tiles placed at y * -32.